Callers of `ExtractRawValues` must say by name whether the returned values are copies or the entry's own objects. Today different call sites use different names for this choice, with opposite polarity: `returnCopy: false` in some places and `readonlyMode: false` in others. Readers cannot easily tell which calls share data with the property list. The choice should have one clear name everywhere, and no call should change its behaviour.

In this context, both places that build a `PropertyModification` take an entry from `GetEntryWithoutCloning` and then call `ExtractRawValues<object>(returnCopy: false)`. So the modification holds the entry's raw values, not copies. `SetPropertiesOperation` does the same for "member" with `returnCopy: false`. A utility elsewhere calls `readonlyMode: false`, which means the opposite: it wants its own copy. Two names for one flag, with inverted meaning, invites mistakes. I want a single parameter, `useCloning`, because it matches the "WithoutCloning" wording of the accessor these callers already use.

Since these are named arguments, renaming the parameter breaks every call that uses an old name. Each one has to be translated carefully. `returnCopy: false` becomes `useCloning: false`. `readonlyMode: false` becomes `useCloning: true`, since its polarity flips. The write context must keep sharing values, so `useCloning: false` is right there. The rest of this code stays as it is, including keying the dictionary by the caller's spelling, which still throws on case-only duplicates. Other call sites probably need a look as well. A test should check that the uncloned extraction here still returns the entry's values unchanged. It should also check that the cloning path in the utility still yields independent copies, so that changing one does not alter the source entry.